Two save routines each carry their own copy of the "write only the rows in these states, from a copy, so the source table keeps its changes until the whole save succeeds" logic. I want one shared way to do this for any table adapter, so both saves behave the same way.

Right now the order save uses a private `aggiorna` helper. It calls `GetChanges(stato)` and, when the result is not Nothing, passes it to a late-bound `tableAdapter.Update`. The document save does the same thing inline, nine times over, with `CType` casts to each typed DataTable. Because both write from a copy, the caller's rows stay dirty until after `tran.Commit()`, which is what a rollback needs. I'll move `aggiorna` into `TableAdapterHelper` as a public shared method. That class already works with adapters passed as `Object` and already handles their connection and transaction.

Dropping the casts means `Update` is chosen at runtime. `GetChanges` on a typed table should return an instance of the same typed table, so the typed overload is probably still picked, but I need to check this. I also need to confirm that the helper file permits late binding, as `aggiorna`'s file already does. The bare `GetChanges()` calls become `Added Or Modified Or Deleted`, which should select the same rows. A test should check three things: the source rows are still changed after the calls, nothing is written when a table has no changes, and deletes run before inserts.